On the KOC112 calculation form, text typed into the KOC113 text fields on rows 2 and 3 (the name on row 2, the text and note columns on row 3) does not show up on the printed KOC112 output. It should print on its own row, row 2 on page 1 and row 3 on page 2, just as the row-1 fields already do. As it stands the print silently loses what the user typed.

The KOC112 form edits KOC113 fields through its row4 grid. Once CalculateMain joins the forms as FormMain_Load does, CalculateKOC113 leaves text fields alone, so anything typed into KOC113_T_1_1_2, KOC113_T_1_11_3 or KOC113_T_1_16_3 should stay in the DataManager. The print of KOC112 probably maps only the first KOC113 row's texts, or maps rows 2 and 3 to the wrong positions, so these values never get drawn. I still need to check whether the editor commits them to D when focus moves away, or whether only the print layout is wrong. Adding the missing mapping in the print layout of the other file is more targeted than copying values into row-1 fields, which would overwrite what the user typed there.

The test should drive the real editing path. It opens Table_KOC112 on KOC112_KEISAN, reaches the private row4 by reflection, moves to each field and types into the TextBox editor, then moves to KOC113_T_1_11_1 so the last edit commits. It asserts two things apart: first that D holds NAME2, TEXT3 and NOTE3, so a storing failure is not mistaken for a print failure; then that the drawn KOC112 output contains each text. Row 3 prints on page 2, so the drawn list has to cover both pages.